When a bank offer's present is a unit, the displayed unit name is wrong or falls back unexpectedly. The localised unit name should be looked up by the unit's own identifier, so players see the correct translated name for the unit they receive.

In BankOffer, the PresentType.Unit case checks whether Language.Units.Name contains a key built from present.MaterialType, and if so indexes that table with (Int32)present.MaterialType. MaterialType describes forge materials, not units, so for a unit present it is probably irrelevant or a default value. The lookup then either misses and falls back to Core.Game.Dictionary.Units[present.UnitId].Name, or hits some unrelated entry and shows the wrong name. The existing comment already says the fallback name comes through UnitId, and the fallback uses UnitId, so the localisation check just uses the wrong field.

I'll make both the ContainsKey test and the index use UnitId. The key check has to match how the table is indexed, as the integer converted to a string, so I'll cast UnitId to Int32 before ToString() rather than relying on how an enum would print. The fallback to the game dictionary stays as it is. A test should cover a unit whose id has a localised entry and one whose id does not.